On the products tab, two view-model booleans are named Grid1 and Grid2. They control whether the usage grid or the balances grid is shown. These names say nothing about what they control, so the bindings and commands are hard to read and easy to mix up. They should have descriptive names, with behaviour unchanged.

Today the page binds usageGrid's IsVisibleProperty to "Grid1" and balancesGrid's to "Grid2". The view model exposes those two booleans. AirtimeCommand hides Grid1 and shows Grid2. DataCommand, VoiceCommand and SMSCommand do the reverse. Nothing is broken; the names just force a reader to go check which grid is which. I'm renaming the properties and backing fields after what they toggle: UsageGridVisible and BalancesGridVisible. The command logic stays the same, and I'm updating the summary comment that refers to them.

The bindings use string paths, so the compiler won't catch a mismatch. If a binding path and a property name disagree, the grid silently stays at its default visibility. Both names must therefore change in step on the page and in the view model. I should also search the project for any other "Grid1"/"Grid2" bindings or references that would otherwise silently stop working. A test should check that Airtime shows only the balances grid, and that Data, Voice and SMS show only the usage grid.